The "Duvar Araçları" button on this small launcher form runs the command 1E1_DUVAR_ARACLARI, the same way as the other buttons. The wall tools should instead open as a modeless window owned by AutoCAD's main window, the way the profile editor opens them, so users can keep picking in the drawing while the window stays open.

Right now every button on this launcher comes from AddButton(name, text, command, top). AddButton wires each one to a command string. That is fine for CORNERPOINT and 1E1_TEXT_EXPLODE. For the wall tools, though, the profile editor now calls new DuvarAraclariForm().Show(new WallModelessWindowOwner()) directly. Having two entry points that behave differently is confusing. Routing through a command probably adds a command context that a modeless form doesn't want either. So I'll leave AddButton alone for the two other buttons and build the wall button by hand. It keeps the name btnWallTools, the text, Top 82, Width 240 and Height 30. I'm assuming AddButton uses that width, height and a Left of 10, which I still need to check. The Click handler opens the form the same way the profile editor does.

Keeping the Name and the text the same matters because UI tests click buttons by their label. I should make sure the ClientSize of 260×128 still fits the button. I'll also confirm that WallModelessWindowOwner is accessible from this class. A test should click "Duvar Araçları" on this launcher, check that the form opens without blocking picks in the drawing, and check that closing it leaves the launcher working.